When every pillar's move delay comes out as zero in ScrollingPillarsDoor, the rescaling step divides by zero. The delays become NaN and the pillars break. In that case all pillars should simply start together with zero delay, and the normal rescaling should stay as it is.

Right now the code finds the largest value in _moveDelays by aggregating with Mathf.Max from 0. It divides maxOffset by that value and multiplies every delay by the result. The aim is that the latest pillar ends up exactly maxOffset late. When every delay is 0, the largest value is 0. The float division then gives infinity, or NaN if maxOffset is also 0. Multiplying 0 by infinity gives NaN, so every delay becomes NaN. The comment above the calculation even describes this failure. I'll keep the largest delay in its own variable and use a scale factor of 0 unless it is greater than 0. Multiplying by 0 leaves zero delays at 0, which is the correct result: all pillars move at once.

I'm guarding the divisor rather than skipping the loop. That keeps one code path and makes sure the array ends up clean. The comment needs to change to describe the new behaviour. A test should check two things. First, all-zero delays stay 0 and are never NaN. Second, the documented example still holds: delays 0, 0.3 and 0.6 with maxOffset 1 become 0, 0.5 and 1.